A diary file saved on a machine whose number format uses a comma as the decimal separator, such as German, does not open with the same numbers on a machine using a dot, or the reverse. Quantities, measurements such as body weight, exercise minutes, portion sizes and nutrient values are written and read in whatever culture the app happens to run under. So a file moved between such machines reads wrong numbers or fails to load. Files should read back with identical values regardless of the culture they were saved or opened under.

Every float value in the model's XML goes through a bare float.ToString() when written and float.Parse(string) when read. Both use the thread's current culture. One existing comment on the Calories parse even says a file is read back correctly only under a matching number format, and the portion writer's comment says files move badly between cultures. Under de-DE, 80.5 is written as "80,5". Under en-US, that text either fails to parse or comes back as a different number. The comma-separated nutrient list is worse. Its fields are separated by commas, so a comma decimal collides with the field separator.

I'm fixing this at the serialization layer, not by forcing the thread culture around Save and Open. Forcing the culture would be global and brittle. So every float ToString in the WriteXml methods and every float.Parse in ReadXml gets CultureInfo.InvariantCulture. That covers the exercise records, measurements, the nutrient vector in both its comma-list and per-element forms, exercise lines, foods with their portion FromQty/ToQty, and the portion class. I'll correct the two comments too. Integer ids can stay as they are. Existing files written under a dot-decimal culture keep reading fine. Files already saved under a comma culture probably won't, and I accept that.

The test should switch to de-DE, create a new document, and check that built-in food data still loads with the right value, e.g. Apple's fat at 0.17. It should then add a food line with quantity 1.5 and an 80.5 kg weight measurement, save, and reopen under en-US. Quantity, computed calories and weight must match. The culture gets restored in a finally block.